When the app's consumption-royalty search gets an empty adjustment type for an employee and shop, every ordinary royalty row comes back twice. The app then lists entries twice and may add them in twice. Each row should appear only once.

`SearchConsumptionRoyaltyAPP` runs `SearchRoyalty` twice and joins the results. The first call passes "" as the adjustment type. The second passes `BKType`. It then orders the joined list by `Id`. With a real type such as "业绩补扣" the two calls return different rows: the plain 10 and the -3 adjustment. When `BKType` is empty, both calls ask for the same thing, so every plain row is listed twice.

I could deduplicate the joined list by `Id`. That hides the problem, though, and still runs a pointless query. It is cleaner to skip the second query and use an empty list when `string.IsNullOrEmpty(BKType)`. That check also covers a null value.

Calls with a non-empty type keep the same shape. The test should pin down three things:
- With employee "E1", shop "S001" and an empty type, the money list is exactly {10}.
- The existing "业绩补扣" case still gives {10, -3}.
- The existing call without a shop still gives two rows.